Several identifiers in the gRPC and communication code are misspelled: the virtual method that builds the HTTP handler for a channel is named as if it created a "handle", a private channel-swap helper reads "Chanel", and a server-proxy start helper reads "Star". These typos make the code harder to search and read. Correct the spellings throughout, with no change in behaviour.

The channel factory currently awaits CreateHttpMessageHandleAsync with the configured host, returns a failed GenericResult<GrpcChannel> if that fails, and otherwise passes the handler into GrpcChannelOptions with DisposeHttpClient set so the channel owns it. The logic is fine. The problem is the name: the method returns an HttpMessageHandler, and "Handle" reads as a different concept. The local result variable carries the same typo. I am renaming the method to CreateHttpMessageHandlerAsync and the variable to createHttpMessageHandlerResult. At the same time I am fixing UpdateGrpcChanel to UpdateGrpcChannel in the channel-caching class, and StarServerProxy to StartServerProxy in the communication class. Both of those are private, so only their own call sites need updating.

The catch is that CreateHttpMessageHandleAsync is protected virtual. Any subclass that overrides it under the old name would stop compiling once the base method is renamed. A subclass that merely calls it would also break. I still need to search the project, test doubles included, for overrides and callers and rename them in the same change. I prefer this to keeping an obsolete forwarding method, because the extension point should have a single correct name. No tests need to change beyond compiling again. The existing channel-factory tests should still show a failed handler result producing a failed channel result, and a successful one producing a channel.